On the Oilmaster3 1.1.0, the maximum tilt angle setting shows up under the wrong inclinometer measurement method. Today it appears only when the method is pitch and roll, alongside the pitch and roll limits, and it is hidden when the method is tilt. That is backwards: with tilt measurement, the tilt limit is the one the user needs to set. The maximum tilt angle should appear only with tilt measurement, on hardware that has an inclinometer. It should never appear together with the pitch and roll limits.

Common_Inclino_MaxTiltAngleParameter in Oilmaster3V1_1_0DeviceModel has a visibility lambda with two checks. Hardware (underlyingValues[3]) must not be OemWithoutInclino, and the measurement method (underlyingValues[1]) must equal Oilmaster3InclinoMeasurementMethod.PitchAndRoll. The doc comment states the same rule, so the comment and the code agree with each other but not with the meaning of the parameter. A tilt-angle limit belongs to tilt measurement. Under pitch and roll, the pitch and roll limits are what apply. Users on Tilt therefore cannot reach the setting at all.

The smallest correct fix is to compare against Tilt and leave the hardware check alone. I also considered widening the condition to "not PitchAndRoll", but that would let the parameter show under any other method value the enum may hold, and I don't want to guess about those. Matching on Tilt alone keeps the rule exact. The read-only lambda on underlyingValues[2], the 0.1 validation, the rounding, the access levels and the 0.0 to 90.0 range all stay as they are. I'll update the summary to say Tilt, and to say the setting never coexists with the pitch and roll limits. The pitch limits' own visibility rules probably key on PitchAndRoll, and that is worth a quick check so the two sets really are exclusive.

A test should simulate an Oilmaster3 1.1.0 with the method set to Tilt and a max tilt angle of 12.5. It should assert that the value reads back as 12.5 through the model and that Common_Inclino_MaxPitchNegativeParameter is hidden.